The TableEdit module has casts that do nothing, because the value already has the target type or converts to it implicitly. They add noise and make real narrowing casts hard to spot. Remove them so the code reads cleanly and behaves exactly as it does today.

In this file, UInt32.Parse already returns a uint, so wrapping it in (uint) adds nothing when assigning to uiDumpValu. In the YeGetPrmInitValueBatchIF call, the literal 0 passed for the two ushort parameters converts implicitly as a constant, so the (ushort)0 casts are only noise. The (ushort)iniValueCount cast stays, because it is a real narrowing from a variable. The same cleanup runs through the data-item and layout code: ToString on values, EditType + 1000, List.Count() in RemoveRange, and the ClassNibbleContent lookups.

I have to be careful that nothing changes overload resolution or truncation. The (ushort) narrowing in the nibble key lookups must stay, because the low-16-bit behaviour is documented. Dropping the outer (uint) there probably relies on an implicit widening to the dictionary key type, which I should confirm. Tests should pin parsed dump values, the low-16-bit key lookup (0x12345 finds 0x2345) and the binary padding output.